The catalogue model classes are cluttered with redundant casts on the literal zero, such as `(byte)0` and `(int)0`. They appear in constructors, in the filters that build the active list, and in `GetList` checks. The casts suggest the flag fields are bytes when they take int values, which misleads readers. Please clean them up across these classes without changing any behaviour.

In `DM_LuuTru_Type`, the first constructor sets the hardcode and disable flags with `(byte)0`, and the second sets only the disable flag that way. The second constructor assigns `DM_LuuTru_TypeHardcode` straight from an `int` parameter, so that field at least is probably not a byte. `DM_LuuTru_TypeDisable` probably follows the same pattern, though I'd confirm its declaration. The active-list filter, which runs after merging stored records and again when the defaults are built, compares the disable flag against `(byte)0`. For an integer field, a byte zero is just widened back to zero, so the cast does nothing except suggest a wrong type. Dropping it leaves the assignments and the `== 0` comparison meaning exactly the same. The sibling classes have the same noise and should get the same cleanup: `DM_LuuTru_Type_Export`, `DM_LuuTru_Type_Import`, `DM_LyDoChuyenVien`, `DM_LyDoChuyenVien_BacSi`, and the `(int)0` spots in `DM_Money` and `DM_NgayGiuong_Type`.

I could introduce a named "enabled" constant instead. That would widen a purely cosmetic cleanup into a new API surface, so I'm keeping it to the plain literal. The one edge case is whether any of these flags really is declared as a byte. If so, assigning a constant 0 still compiles, so nothing breaks, but I'll check the declarations anyway. A test should confirm that `GetList(0)` still returns only entries whose disable flag is 0. It should also confirm that after a merge sets a disable flag, that entry drops out of the active list while the full list keeps it.